The licence-tier reader limits in the access UI are both set to zero, so no doors can be generated under any tier. They should match the real edition limits: 40 doors for ID Access (with or without badging) and 8 for Access Entree.

Right now IDGlobals.ID_MAX_NUM_ACR and GlobalConstants.AccessControlReaderMaxCountIDAccessEntree are both 0. The comment says 0 keeps the limit in force, so nothing is generated beyond it. With a limit of zero, that means no doors at all, which makes every tier useless. The comment also says the edition figures are not in the code base. They are, though: they are the limits that LicenseActivationBO.DoorLimitExceedLicense applies at activation. I want to confirm those values there before copying them: 40 for ID Access, with or without badging, and 8 for Access Entree.

I'm keeping the two existing constants rather than adding a new setting, because their callers already read them. I'll rewrite the comment so it states the figures and where they come from. A test should check that the UI's per-tier door limit matches the activation limit. It should also pin the boundary: exactly 40 doors, or exactly 8 for Entree, is allowed, and one more is not.